The job test classes each carry private copies of the same small helpers. These include a part/module lookup by vessel and index, an electric-charge sum, substring counting, console-log capture and parsing of a printed SAVE. The copies drift apart. Keep each helper in one place so tests stay consistent.

In this test class, P(vessel, index) picks a part from V(vessel).parts, M<T> finds a module on that part, and Count works out how often a substring occurs from the length change after Replace. Sibling test classes hold the same or near-same versions. One version of Ec sums ElectricCharge through Resources.Get, another through a resourceName filter. There are at least two SAVE parsers: one cuts the log at the first "GAME", the other at the line after the last " SAVE". Several classes also repeat the Console.SetOut capture by hand.

I'll put these on the shared Game class, which already has V, Hp and Step. That includes a general Log(Action), with Step built on it. Each class then drops its copy and calls the shared one. This file does not use System.IO, so that using goes too. P, M and Count keep the same shape here, and Named stays local. For the SAVE parser I'll keep the last-SAVE form, since it still works when a log holds more than one SAVE. The existing tests should pass unchanged. I still need to check that any test that used the first-GAME parser reads the same node.